The sales forms decide which InvalidOperationException to swallow by asking the general Locals helper whether it is a grid auto-fill error. That check belongs with the other sales utilities. The forms, and the doc comments that name the helper, should use it there, with the same behaviour.

Each sales browser form wraps its record-insert, new-record and detail-dialog handlers in a try/catch on InvalidOperationException. It calls Locals.IsGridAutoFillError on the message, swallows the exception when that returns true, and rethrows otherwise. In this form, Browser_RecInsertCommand and two similar handlers follow that pattern, and the summary comment names Locals.IsGridAutoFillError. The helper is being placed in SalesUtils, so every call site has to point there. I am keeping the logic exactly as it is: the negated check, the same message argument and the same rethrow. Only the class that qualifies the method changes.

This is not one file's concern. Every sales form with this pattern needs the same edit, and so does every doc or inline comment that names the helper, or the docs will point at the wrong class. I still need to check that no caller of Locals.IsGridAutoFillError is left anywhere, and whether Locals keeps its copy. A test should confirm that an auto-fill message is still swallowed and any other InvalidOperationException is still rethrown.